The Tile class in MapEditor misspells its source-rectangle property as SorceRect, along with the constructor parameter. The typo spreads to every caller and makes the API harder to read and search. Rename it to SourceRect. Maps already written must keep loading.

Tile exposes the typo in its public property SorceRect and in the constructor parameter sorceRect. Draw passes SorceRect as the source rectangle to batch.Draw. Other code reads it directly. The XML map writer copies it into a local and formats X|Y|Width|Height. The content type writer and reader pass it through WriteObject and ReadObject. I'm renaming the property and the parameter to SourceRect and sourceRect, and updating those callers to match.

The content pipeline tags the rectangle with the string name "SorceRect" on both the write and the read side. I'm leaving that string as it is. Changing it would break compiled content built under the old name, and it isn't part of the C# API anyway. The XML writer emits only the texture attribute and the formatted numbers, so its output doesn't change. Any other reference to SorceRect in the project still needs checking; the compiler will flag the ones that remain. A test should round-trip a Tile through the content writer and reader and confirm SourceRect keeps its values.